Two bugs in card and health handling. Weapon upgrade levels never pick up the paths of their installed mods. The healing step's health-loss tracking does not update correctly per entity. Both should work so weapon paths and health-loss counters reflect actual game state.

In the mod query callback, `ts.cardWeaponLevel.path[upgid].Append(...)` is called and its result is thrown away. The path type's `Append` probably returns a new value rather than changing the receiver, as LINQ-style `Append` does. So the mod paths from `ts2.cardWeaponModLevel.path[modid]` never reach the upgrade. I'll assign the result back to `ts.cardWeaponLevel.path[upgid]`. Because each mod in the loop now builds on the last stored value, paths add up across several mods. A test should give an upgrade two mods and check that both paths end up on it.

In the heal step, `scomp.healthLose` is treated as one scalar, but it is probably a per-entity array, like `hcomp.currentHealth`, which is indexed next to it. I'll index it with `scids.Current`, both in the write and in the read inside `Math.Max`. The clamp stays at zero. A test should confirm that healing one entity lowers only that entity's counter and never takes it below zero.